Visibility components can only show their children when their condition is true. Showing something when a condition is false, such as a "locked" overlay, currently needs a separate opposite condition. Visibility should support inverted behaviour the way Interactability already does, configurable per instance in the inspector.

Right now Visibility.SetVisible takes the requested state, returns early if it matches isVisible, and otherwise shows or hides the direct children. Registered VisibilityAnimators may keep them active until a hide animation ends. Subclasses call SetVisible with whatever their condition evaluates to, so there is no way to flip it. Interactability already has an invert option. The simplest consistent fix is a serialized invert bool that XORs the incoming value at the top of SetVisible, before the isVisible comparison. That way every subclass gets it for free, and the early-out and animator logic see the effective state. Pushing the inversion into each subclass's condition would duplicate the logic and miss future subclasses.

One edge case is the initial state. If a subclass or initialization path sets isVisible or toggles the children without going through SetVisible, inversion would be skipped there. I still need to check that. The class summary should mention invert too. Tests should pin down that with invert on, SetVisible(false) shows the children and SetVisible(true) hides them, including hide animations.